Several edits on the person mask are lost or misreported. Changing a birth date leaves the date's sort column stale, so lists sorted by date disagree with what was typed. The church field on the marriage tab is not seen as changed, not saved, and not logged in the change history. Paging between people does not reliably show each person's own address. An address typed for a person who has none is not stored when leaving the tab with Ja. Each of these should save correctly, and the tests should prove it.

The save path for tab 10 writes t01_GDat when the birth date changes but never touches t01_GDat_Sort. The death date and t01_SDat_Sort have the same gap. The stored display date is right, but the sort key keeps its old value. The fix is to write the sort column next to the date, built from the year, month and day boxes in that order. For the test I want one query that reads both columns together. With the German date 24.02.1850, the sort value must be 18500224. That same input also checks that a day above 12 is not read as a month.

In Cls_50_Daten_13, tx_13_Kirche is missing from both places. Change_Pruef_Tab13 does not count it in int_Merk_vgl, so editing only the church does not even raise the save question. The update builder never adds t041_Kirche to str_UString. I am adding the field in both places, right after Ort2, with history code 15. Because that check runs before the remark, the history string for tab 3 becomes "1=05.06.1878;15=;14=;". The church was empty before, so the 15 entry is empty. In the existing all-tabs test I set the church to "St. Mary's" and call Change_Pruef_Tab13, which must count exactly 1. Then I check that t041_Kirche comes back with the apostrophe stored once.

The address problem has two causes. First, Person_Read_01 reads the address data but never puts it on the mask. The address boxes can therefore still show the previous person's street. Calling Person_Adresse_Zeigen after Person_Read_Adresse fixes that. Second, the Ja branch for tab 14 in Cls_04_Util always updates an existing row. For a person with int_Merk_Tab_Anschr = 0 there is no row, so the typed address goes nowhere. I would rather branch on that flag: insert through Person_Adresse_Insert and reread the person, and keep the update path for the chosen address. The alternative would be creating an empty address row on every read, which adds junk rows for everyone.

Person_Read_01 also needs to end new-person mode whenever dbl_ID differs from p_int_ID. Otherwise OK after paging could still be treated as an insert. On the tab 10 Ja path, a fresh insert should now read the person back in place of Blaettern_Last, so the tab is not checked a second time. Test_07 probably needs its own test for that flow, with the apostrophe names.

The new address test needs the dialog answered Yes rather than closed. So the Dialoge helper in TestDb gets an optional answer that sets DialogResult on the modal form. When no answer is passed, it keeps closing the form. The test uses person 1 from Person_Mit_Allen_Reitern and first shows address 1. It then pages to person 2 and expects an empty street. It types Ort "Bonn" and leaves tab 4 for tab 5 with Yes. There must be exactly one dialog, and t06_Ort must read "Bonn" for t06_FK_t01 = 2.

Paging back to person 1 must show "Domplatz 1". Pressing Neu and then running Change_Pruef_Tab14 must give int_Merk_vgl of 0. That last check guards against stale p_ values marking an untouched address tab as dirty. The existing test also keeps its final Change_Pruef_Tab14 check at 0 after the address update.